The wrapper classes that call into the native runtime through IL2CPP.il2cpp_runtime_invoke pass their empty argument array as an explicit (void**)null cast. This turns up in every parameterless call: constructors, Dispose, Done, getters and lifecycle methods such as Awake and OnEnable. The cast adds noise and makes these files harder to read and diff. I want every such call site to pass a plain null for the arguments instead. Behaviour must not change: the same native method still runs, with no arguments, and native exceptions still surface as managed ones.

Right now each parameterless wrapper does the same thing. It optionally calls Il2CppObjectBaseToPtrNotNull(this) once to fail early on a dead wrapper. Then it calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, a (void**)null argument block and an out parameter for the exception. After that, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a thrown managed exception. The (void**)null cast is redundant. Assuming il2cpp_runtime_invoke has a single overload whose third parameter is a void** pointer, a bare null converts to it implicitly, and the compiled call should be the same.

The one risk is overload resolution. If il2cpp_runtime_invoke had another overload whose third parameter also accepts null, such as IntPtr[] or object, then a bare null would become ambiguous or pick the wrong one. I still need to check the declaration in IL2CPP before I rely on this. I'm not changing anything else. The early null-check call stays, as does the discarded or assigned IntPtr result, the exception handling, the unboxing for float getters and the wrapping of the returned pointer for the ValueTuple getter. This is purely a readability cleanup.

The same cast appears in many other generated wrappers, such as CFrameInfo, FakeTransform, VanishProperty and DitherControl, so I'll apply it to all of them together to keep them consistent. As for testing, the main check is that the project still compiles with no new ambiguity errors. Beyond that, a smoke test that constructs a Single, calls Done and Dispose, and reads a float getter on a DitherControl should behave exactly as before.